Several controllers use throwaway local names such as `str`, `array`, `list`, `list1`, `tany` and `gIfo`. These names hide what the values hold: the start/end halves of a time window, the tourists and houses returned through out parameters, and so on. The request is to rename these locals so each one says what it holds, and to use the same name for the same concept across controllers. Behaviour must not change at all. The point is to make the code easier to read and maintain.

In this controller, the loop over `timeArray` splits each entry on '-' into `array`. When there are exactly two pieces, it builds `timeBegin` and `timeEnd` from today's date and breaks if `DateTime.Now` falls inside the window. The loop variable is just `str`. Further down, `Common.GetMyDetail` fills two out parameters named `list1` and `list`, and the position tells you nothing about which is which. The call passes `list1` first and its declared type is `IList<Housrces_ZC>`, so that one is houses, and `list` is `IList<TouristsList_ZC>`, the tourists.

I'll rename the loop variable to `timePart` and the split result to `bounds`. Other controllers have the same time-window loop with `tany`, and I'll give those `bounds` as well so the pattern reads the same everywhere. The out locals become `houses` and `tourists`, passed in the same order as before. I only rename; I won't pull the repeated time-window logic into a helper. That would change structure, and this task is meant to be risk-free. Renaming is purely local, so the main thing to check is that no new name clashes with another variable in scope. If `bounds`, `houses` or `tourists` already exist in the enclosing method, the build will fail. A successful compile plus the existing behaviour staying identical is the real check, and no new test is needed beyond confirming both.